On the MQTT Setup Chart tab, showing a chart for a topic that has data fails if the previous chart had no data. A chart saved for a past day does not reload that day. Both should work, so charts can be reopened reliably.

The chart test already covers BuildChart driven by query parameters: an empty Chart name with Y1 naming the topic draws a line. The Chart tab is different. It goes through posted fields such as ChartTopic1, ShowChart, ChartDates, ChartSaveName and ChartSave. There, an empty result probably leaves state behind that stops the next chart from drawing. A saved chart probably also loses or ignores its date when reopened with ?Chart=name. I need to trace both paths in the page code and fix them there, not in the query-string path that already works.

The test should go through the Chart tab itself. First it shows a chart for a topic with nothing under it and expects "No Data to Plot". It then switches to the real topic and expects a plotN.png image. Finally it saves a chart dated 2020-01-01 under a name and reloads it by that name. That day holds no data, so "No Data to Plot" proves the saved date was used rather than today.